Model-switch progress reports that arrive within the minimum interval after a delivery, with an unchanged phase, are dropped entirely. If no further report comes, the UI is left showing stale detail for that phase until the next phase change, or forever. Same-phase reports should still be coalesced so the UI is not flooded. But the newest snapshot inside the interval must eventually reach the UI once the interval has passed, so the displayed status always catches up to the latest report.

Today `CoalescingSwitchProgress.Report` stores the value in `_latest` and returns early if a delivery is already queued. Otherwise it enqueues only when the phase differs from `_deliveredPhase` or when at least `MinimumInterval` has elapsed since `_lastDeliveredAt`. A same-phase report inside the interval is simply discarded. A phase change rescues it, but if nothing follows, that detail is lost for good.

Instead of dropping, I compute how long remains until the interval ends: zero for a phase change, otherwise `MinimumInterval` minus the elapsed time. I still set `_queued` under the lock so later reports only replace `_latest`. If the wait is positive, a `Task.Delay` continuation on the default scheduler calls a new `Enqueue` helper. Otherwise the helper runs immediately. Polling or a timer field would add state. Reusing the `_queued` flag gives trailing-edge delivery of the newest snapshot for free. An edge case is a phase change arriving while the delayed delivery is pending. It rides along in that delivery, so the phase change waits out the remaining interval. The dispatcher-closed path stays in the helper unchanged, and the comment in `Flush` needs updating.

The test must change too. Its two same-phase reports inside the interval should now produce one delivery carrying "last", which is enqueued from a thread-pool thread. So the fake dispatcher's queue must become a `ConcurrentQueue`, and the test waits with `Wait.Eventually` until `Run` reports work. `Run` should count actions actually executed rather than snapshot `Count`, since items can arrive while it drains.